Registering the DeepL SSO URI scheme leaves the registry keys it writes open. It writes the scheme key, its DefaultIcon subkey and its shell\open\command subkey. Each key handle is kept until the garbage collector finalizes it. Every key the registration opens should be closed as soon as its values are written, so native registry handles do not pile up or stay held longer than needed.

TryRegister opens three keys through CreateOrOpenKey, one from each stored key info. It calls SetValue on each and then returns true, and it never disposes any of them. A RegistryKey wraps a native handle, so those handles stay open until finalization. The same mistake appears in the account code that reads and writes the user id. I am fixing that code in the same pass, where the settings key gets disposed and a missing id value no longer blocks the uninstall marker. Marking each local with `using var` is the smallest fix. It disposes every key at the end of the try block, and also when a later CreateOrOpenKey or SetValue throws, so the existing catch path still returns false without leaking the keys already opened. Nesting explicit using blocks would work just as well, but it adds indentation for no gain.

The test should check disposal, not only the registered values. For that I am adding a recording registry manager to the shared RegistryTest base. It wraps the real manager and keeps every key it hands out. The test runs TryRegister with it, checks the scheme values as before, and then asserts that each recorded key throws ObjectDisposedException on GetValue. The direct RegistryManager import in that test file becomes unnecessary, so I can drop it.